Across the ticket pages, component parameters are still passed through explicit casts that add nothing. Examples are casting action-tree members to the TypeAuth Action type, with some fully qualified with `global::`, and casting items to their base DTO type. This clutter makes the render code harder to read and maintain. The parameters and their runtime behaviour must stay exactly as they are.

In the CSI page, the TicketTabs component gets its "Action" parameter as `(ShiftSoftware.TypeAuth.Core.Actions.Action)global::SolsaTo.ActionTrees.Tickets.CSI`. The other ticket forms and lists have the same kind of cast. Some also cast `TheItem` to `TicketDTOBase`, a value to `bool?` or `TicketStatuses?`, or an enum option to `Enum`. `AddComponentParameter` takes its value as object, so these casts are probably just explicit forms of conversions that would happen anyway. I want to strip them so the calls read plainly. In the General page, the `TypeAuthAction` alias and the `Tickets.Shared.DTOs` using then go unused and can be removed.

The risk is a cast that does real work. If `SolsaTo.ActionTrees.Tickets.CSI` is declared as a more specific type, dropping the cast leaves the reference itself unchanged, because it is an upcast, and the receiving parameter still binds. It only matters if a user-defined conversion operator is involved, so I still need to check how the action-tree members are declared. A test should render the CSI tabs and confirm the action-based permission checks behave as they do now.